In the spot elevation creation loop, the local flag that decides whether a plan is logged as Failed is named `ran`, which reads as "something ran" when it really means "at least one placement was not created". Rename it so the status logic reads correctly and is not misread or inverted later.

For each plan, the loop compares `created` with `plan.Placements.Count`. When fewer spot elevations were created than planned, the TaskLog status is Failed. Otherwise the status is Success only if `created > 0` and `plan.Notes` is empty, and Failed in every other case. The comment above says a plan that fails to place anything must not log as Success. The flag that holds this comparison is called `ran`, and that name suggests the opposite of what it means. Someone reading `ran ? Status.Failed : ...` could reasonably think the branches are backwards and "fix" them.

I'm only renaming the flag to `anyFailed`, which says what it holds: at least one placement wasn't created. The expression, the notes joining, and the progress update stay the same, so behaviour doesn't change. A test should pin the status for a partial placement, a full placement with no notes, and a full placement that has notes, such as skipped duplicates.